The page-frame printing code cannot run outside the desktop application. When it runs under a test runner, there is no entry assembly, so reading the version fails with a null reference before anything is drawn. The frame text also goes straight through GDI+ DrawString and MeasureString. That makes the header, footer and rotated-side text hard to check, and it does not match how the rest of the output is rendered. The frame should print under a test host, showing the program's own version. All frame labels should be drawn and measured through the project's shared text-drawing helper, so the layout can be tested.

Right now the version string comes from Assembly.GetEntryAssembly(). The code casts the first AssemblyDescriptionAttribute it finds and prefixes the result with "ProFi ". The existing comment already warns that indexing [0] throws if the attribute is missing. There is a second failure it does not mention. In a host that has no entry assembly, such as a test runner, GetEntryAssembly() returns null, and the call throws before any frame is drawn. So I cannot exercise this print path in a test.

For the version, the smallest fix is a null check. When there is no entry assembly, I fall back to ProgramProperties.Version. I don't want to change the normal path. When an entry assembly exists, it still reads the description attribute exactly as now, and the "ProFi " prefix is still applied in both cases. I'll add a comment saying that the fallback is the program's version. I am not changing the missing-attribute case, because that is a packaging requirement for the real executable.

The bigger change is text output. Every label in the frame goes through e.Graphics.DrawString, with a PointF everywhere except the rotated line, which passes 0, 0, and widths come from e.Graphics.MeasureString(...).Width. That covers the version bottom-left, the centred page notation, the right-aligned date, the project and position labels with their values, the component line, and the rotated website/editor line. I'll send all of these through SellaVia.FString instead. Its Draw takes the text, the Graphics, the font, the brush and x/y floats. Its Measure returns the width as a float. The project probably already uses this helper elsewhere, so the frame will render and measure consistently with the rest of the output. I still need to check that FString.Measure returns the same quantity as MeasureString(...).Width, or at least the intended width. Otherwise the centring of sideNotation, the right alignment of the date, and the marginTop offset (the wider label plus 10) will shift.

I considered wrapping only DrawString and leaving MeasureString alone. That would mix two measurement models. Positions computed with GDI+ widths would then be drawn by a different renderer, and the alignment would drift. Measure and draw have to go through the same helper. I'm creating a new FString per call, which mirrors the call-site style and needs no field. If FString turns out to be stateless and cheap, a shared instance could come later.

Several things have to stay the same. Every text position keeps its y: Bottom + 1 for the footer and Top + 1 plus marginLine * i for the header lines. The rotated text still draws at (0,0) inside the saved graphics state, before Restore. Empty project lines are still skipped. ShortDate is still taken from PrintOptions.Date. The rectangle, the lines and the pen handling are untouched. For the rotated line, I should confirm that FString.Draw respects the current transform and doesn't reset it.

A test should construct this in a runner, where there is no entry assembly, and assert that the version is "ProFi " followed by ProgramProperties.Version. It should then render a page onto a bitmap-backed Graphics without throwing. With a recording or inspectable FString, it should check the positions. The date's x plus its measured width should equal MarginBounds.Right. The notation should be centred between Left and Right. The values should start at Left plus the larger label width plus 10. I should also cover an empty project line and empty website/editor values.